The shared style for dialog category headings is exposed under a misspelled name, "Categore" instead of "Category". Every dialog that styles its group headings uses that name, including page setup, export settings and parameters. Correct the spelling in the public style property and everywhere it is used, so the API reads properly and new code does not copy the typo. Heading appearance must stay exactly the same.

StiStoreColors.DialogCategoreTextBlockStyle is a static property. It returns a text style built by CreateTextStyle with size 20, HeaderBrush and a 0,10,0,5 margin, and dialogs use it for section headings. In this page setup dialog, InitTheme applies it to the orientation, paper, margins and apply-to group labels. The only problem is the misspelled name. The style's values are correct and do not need to change.

I will rename the property to DialogCategoryTextBlockStyle and keep its body identical. Then I will update every caller in the same change: this dialog, the export dialogs (expanders, image quality groups, border type, zoom, encoding), the range page label and the parameter column labels. I could instead keep the old name as an obsolete alias that forwards to the new one, which would be gentler to outside callers. These appear to be internal viewer dialogs, though, so a clean rename is simpler. I still need to search the whole solution, including any XAML or other projects, for remaining references to the old name, because any missed one will stop the build. The build succeeding is essentially the test. A small check could also confirm that the new property still returns a style with the 20-point header font and the same margins.